The workflow repository method that returns an activity's actions is named with an Async suffix. It is synchronous, though: it returns a plain IEnumerable, not a Task. The name misleads callers into thinking they should await it. It should get a name that matches its synchronous behaviour, and every caller should use that name.

In the repository interface, GetActivityActionsByActivityIdAsync returns IEnumerable<ActivityAction>. The implementation filters Read<ActivityAction>() by ActivityId and calls ToList, so nothing about it is asynchronous. Every neighbouring member with the Async suffix returns a Task<bool>. The name is simply wrong. It tempts someone to await it or wrap it, and it hides that the call blocks. The right fix is to drop the suffix. Making the method actually asynchronous would mean reworking the synchronous callers, such as GetActionInstencesToBeExecuted and GetActionInstencesToBeRevoked, which build IEnumerable<IActivityAction> lazily.

Renaming the interface member forces the implementation, the domain callers in each place they appear, and the test assertion to change together, or the build breaks. Behaviour is unchanged. In this file the query stays deferred after OrderBy and Select and is enumerated more than once, so that comment still holds. I'll also tidy a fully qualified IEnumerable and a duplicated Cascade call nearby. The existing AddActions test, which reads the action class name for "review", should keep passing under the new name.